The database-backed tests get their connection string and company code from a holder called `StandIn`. The name is unclear and says nothing about the SQL Server test database the tests actually run against. Every test should read these two values from the same SQL Server test fixture, so there is one clear place that owns the test database settings.

Today this helper builds its `IDatabase` with `SpineDatabaseFactory.CreateFactory(GlobalFunctions.EncodeData(StandIn.ConnectionString))`. Its admin user gets a `CompanyCode` made by passing `StandIn.CompanyCode` through `GlobalFunctions.SpineEncrypt`. The Form 12BA test also constructs `Form12BADB` directly with `StandIn.CompanyCode`. The salary month, grade merge and employee tests in other files follow the same pattern. I want every one of them to read `SqlServerFixture.ConnectionString` and `SqlServerFixture.CompanyCode` instead. I am not keeping `StandIn` as a forwarding alias, because two names for the same settings invite drift and leave the unclear one in use.

The swap is mechanical. The encoding through `EncodeData`, the encryption of the company code and the test data all stay as they are. The risk is a reference I miss. I still need to search the whole test project for any remaining `StandIn` uses, including spots that pass a database type to `CreateFactory`. I also need to confirm the fixture's values match what the tests expect. The existing tests are the check: for example, `FillForm12BA(1, 2026, 2027)` returning 1, 22 rows, and a total perquisite value of 5000 should hold unchanged against the fixture's database.